The payment-order screen fails to build. It checks for current-account payments against a payment-method type that the payment-method class does not offer. We need a current-account payment method so that withholding totals per supplier compile and count those payments again. Callers also need to read whether a payment method was applied with a purchase.

Right now TipoMedioPago on MedioPago ends at Transferencia = 28, so it has no current-account member. The withholding loop in the GUI walks NuevaOrdenPago.Pagos and compares dp.Mediopago.Tipo against MedioPago.eTipo.CTACTE, and that does not resolve. The enum is called TipoMedioPago, not eTipo, and it has no CTACTE. I'll add CTACTE = 29 after Transferencia, which follows the existing numbering for values past the base ones. I'll also point the GUI check at MedioPago.TipoMedioPago.CTACTE. Reusing Generico or Efectivo instead would lump current-account payments in with cash, and then the Id_asociado == prov.Id filter would count the wrong documents.

Other callers probably also expect a ConCompraAplicacion property. That value is not stored anywhere, so it stays a plain auto-property that reads false unless someone sets it, and I'll say so in its doc comment. I still need to check whether anything persists Tipo by number, because then 29 must not clash. A test should confirm that only CTACTE payments tied to the supplier add their Monto to total_documentos_a_pagar.